The third parameter of `SetStudentResultStatus` has a misspelled name, `studetScoreVisibility`. It reads like a typo, shows up in tooling and makes the method look careless. The parameter should be spelled correctly, and the method's behavior should stay exactly the same.

`SetStudentResultStatus` takes a `GroupStudent`, a roughly-visibility value and a score-visibility value. If the student's `paperLevelList` is null or empty, the method returns without touching anything. Otherwise it assigns the score visibility to `student.StudentScoreVisibility` and then goes on to set visibility for the question analysis. The only flaw is the parameter name `studetScoreVisibility`, which is missing an "n". I am renaming it to `studentScoreVisibility`, both in the signature and at its one use inside the body. Parameter names are not part of the type signature, so positional callers need no change.

C# allows named arguments, though, so any caller that passes `studetScoreVisibility:` would stop compiling. I need to search the project for that named argument. Since no other code file is being changed, I expect there are none. Nothing in the logic changes: the early return for students without paper levels and the assignment order stay the same. No new test is needed. A successful build, plus any existing behavior checks still passing, is enough.